Clearing the first quest should also hand over its item drop, but the quest test only checks gold, level, experience, LP and quest progress, so a lost drop goes unnoticed. After the first quest, six of item (6, 1) should be in the player's item box on the client and be saved in the server's item box data. Otherwise players silently lose quest loot.

The quest test plays the first battle through to the world map, then checks the zeny label, the server user's gold, level, experience and LP, and the user_quest string. Nothing covers the drop. The scene harness's inspector also runs PointAtRoot on every loaded root. For each MonoBehaviour field typed as the root's own type that holds a component other than the root, it repoints the field at the root and destroys the blank's game object. That rewiring probably gets in the way of the result screens' own objects, and so of how the drop reaches the item box. I'm dropping it and keeping FillLists, and I'll check that no scene depended on the repointing.

The test should pin the drop down on both sides. On the client, GameDataManager.Instance.itemBox.GetItemData(6, 1).count should equal 6. On the server I'll fetch ServerPlayer() once into a local, read user_quest from it, and assert that item_box_info ends with ",6,1,6". I use EndsWith rather than exact equality because earlier entries in that string may vary. The test name also changes to say the drop is given.